The colour field in a form throws when it has no value: reading the selected colour crashes instead of returning the empty colour that the swatch already shows. Also, when the picker opens on a white value, white should come up selected.

GetSelectedColor casts SelectedValue straight to uint, so a null value throws. HasValue always returns true, so a field with nothing set still gets read. The swatch already treats no value as the empty colour, so the getter should return EmptyColor for null and stay consistent with what is drawn. The second problem is the picker. I set SelectedValue in the DXColorSelector initializer, before AddWhite runs. A white value is then looked up before white is in the palette, and no bar gets selected. I set the value after AddWhite instead of reworking the selector's API.

In the selector, Select checks GetIndex(color) != -1 instead of only checking for null. A colour not in the palette then leaves the current selection as it was, which avoids removing the icon and using an index of -1. Tests should cover three things: GetSelectedColor with a null value returns EmptyColor, a white value with white enabled shows white selected, and an off-palette value keeps the prior selection.